The test class covering master sources, citations, repositories, notes, research tasks, web links and publications labels itself and each of its sections with "job" numbers (33–38, 49–51, 64). Those numbers mean nothing to anyone reading the tests. They refer to an internal work breakdown that is not part of the project, and they will go stale or mislead once that breakdown changes. Please remove the job numbering so the summary and section headings describe only what is tested. No test behaviour should change. Other test files probably carry the same numbering and need the same cleanup.

The test class SourceNoteTaskJobTests has a summary comment saying it covers master sources, citations and their links, repositories, notes, research tasks, web links and publications. That summary adds "(jobs 33-38, 49-51, 64)". Each group of tests is then introduced by a divider comment such as "---- job 33: create / edit a master source ----" or "---- job 51: web links ----". These numbers index some planning list. Nothing in the code defines them and nothing checks them, so they give a reader a reference they cannot look up.

The fix is only to the comments. I drop the parenthetical from the summary and keep the rest of the sentence, so it still says the tests run on a tree as the program runs them. In each divider I remove the "job N:" prefix and keep the description that follows, which turns the divider into "---- repositories ----", "---- citation and source queries ----" and so on. Those descriptions already say what each block tests, so nothing of value goes.

I could map each number to a short explanation instead, but that keeps a dependency on an external list that readers don't have. I could also drop the dividers entirely, but they help a reader move through a long file, so I keep them. I leave the class name alone. "Job" in SourceNoteTaskJobTests may be tied to the same scheme, but renaming the class would change test names in runners and reports. That is a separate decision, and I'd rather check how the other test classes are named before touching it.

No test method, assertion or attribute changes. The [Collection("CommandManager")] attribute, the TreeTestBase base class and every [Fact] stay as they are, so test discovery and behaviour are unaffected. The one thing to be careful about is matching text exactly in each divider, so that no description gets clipped and the summary sentence still reads cleanly once the parenthetical is gone.

Other test files in this project probably use the same job-numbered headings. Those need the same cleanup so the convention disappears everywhere and not just here, and I'll search the test project for "job " in comments to find them. No new test is needed, since the change is to comments only. The test suite should build and pass exactly as it does now, which shows nothing functional moved.